The task-list and task-revoke code in this service uses placeholder local names: exist1 for the unit-task range variable in the lot/segment filters, result1 for the list of task models returned to the grid, and productionReport1 for the production report that is deleted. These names say nothing about what the values hold, so the queries and the delete path are harder to read and review than they need to be. Rename them to describe their contents. The JSON response, query results and delete behaviour must stay exactly the same.

Today the filter on whether a lot/segment pair has unit tasks works two ways. In the positive branch it inner-joins the paged query against exist, matching LOT_NO and POS_NO on the nullable values' .Value. In the negative branch it uses a NOT EXISTS written as !exist.Any(...), because the comment says the MySQL provider has no EXCEPT. Both call the USER_UNIT_TASK row exist1. The name is a leftover from having a collection called exist and needing a second name for its element. It hides the fact that each element is a unit task. The mapping loop fills result1 and puts it into the rows field of the response. The revoke path looks up a type-P report as productionReport1, even though no other production report variable is close by that would need the suffix.

The cause is only naming. No behaviour is wrong. The fix is to give each variable a name that says what it holds. I use unitTask for the range variable in both the join and the lambda inside Any, taskModels for the output list, and reportToDelete for the report that is fetched and then passed to SingleDelete. reportToDelete reads better than productionReport because its whole job in that block is to be deleted. I could also rename exist itself. I leave it alone, partly because its declaration is not part of what I am editing. Renaming it would also spread the change further than needed.

There is one thing to watch. In the delete block, a local named unitTask already exists: it is the USER_UNIT_TASK found by TASK_NUM. It sits in another method and scope from the query lambdas, so using unitTask as the range variable in the filter does not clash. Still, I should check that the query method has no other unitTask local in an enclosing scope. A LINQ range variable or lambda parameter cannot shadow a local in C#, and that would fail to compile. The anonymous type property names LOT_NO and POS_NO on both sides of the join stay as they are. The C# compiler needs the same property names on both sides so the two key types match, so changing them on one side only would break the join. The response's anonymous type keeps its property name rows, so the serialized JSON does not change, even though the value is now taskModels.

Nothing else should need changes. These are all locals, and they are not part of any public signature. Still, I will look through the file for any other reference to result1 or productionReport1 I might miss, such as a later use in the catch block. The build will catch any that remain.

For verification there is no new behaviour to test. A characterization check would confirm that the task list endpoint returns the same JSON for a lot with tasks and one without, under both filter branches. It would also confirm that revoking a task still deletes the type-P report and leaves other report types in place.